On the map, the side panel offers Settings and Mailbox, but the dialog manager has no way to open either dialog, so tapping them does nothing. Players need the settings popup, which covers name and id, music and sound, redeem code, nickname, about and log off. They also need the full-screen mailbox with its life-request and system tabs, and the map must be told when the mailbox closes. Both dialogs should open and close through the dialog manager's usual popup flow, like the other dialogs. Opening either one repeatedly must keep working.

The dialog manager holds a long list of prefab fields, ending with TipsPrefab. It has Show methods that follow one pattern: PrepareForShow on the prefab, fetch the dialog's script, hand it this manager and the audio manager, hook CloseMethod to the matching hide, then run the popup animation. There is no field for the about/version dialog or the mailbox dialog, and no Show method for them. The map's side panel routes its Settings and Mailbox buttons through SidePanelButtonTapped, so it needs something to call. I add AboutVersionDialogPrefab and MyMessageDialogPrefab to the field list, plus ShowSettingsDialog and ShowMyMessageDialog(Action onClose).

Settings is an ordinary popup. After preparing it, I set CurrentDialogManager and CurrentAudioManager on AboutVersionDialogScript, call Init, add HideCurrentDialog to CloseMethod, and show it with ShowPopupAnimation under the key "settings". One catch: the script looks up "EgameContainer" and "WoContainer" children by name, and the prefab as loaded may not have them. The lookup probably happens when the instance wakes, before I could touch it. So I make sure both containers exist on the prefab itself before PrepareForShow. Checking with Find first means a second open does not stack duplicate containers. The dialog's own buttons are wired in its Wire override, so I don't need to do that here.

The mailbox is full screen, so it closes through HideCurrentFullScreenDialog and shows with ShowFullScreenPopupAnimation under "mymessage". The caller's onClose goes into ArrangePopup along with UiCamera, so the map learns when the mailbox has closed. The script expects named children with specific components. Each tab toggle (LiveTab, SystemTab) needs a "Label" text and a "Background" image. The NullLive and NullFriend placeholders and AllAgreeBtn each need a "Text". These are looked up later, so I add them to the instance after PrepareForShow rather than to the prefab.

I want that in one small generic helper, AddPrefabChild<T>. It creates the named child only when Find returns null, with the given component, parented without keeping world position. Setting components up on the prefab assets would be the other route. But the scripts already depend on these names, and guarding in code keeps both dialogs openable however the prefab arrives. The Find guard also covers a prefab that already has the child. I need to check that MyMessageDialogScript exposes LiveTab, SystemTab, NullLive, NullFriend, AllAgreeBtn, ArrangePopup and ParentGO as I use them. I also need to check that AboutVersionDialogScript has ParentGO and a public Init.

A test should start from login and reach the map. From there it taps Settings and asserts the settings dialog is active, then closes it and asserts it is gone. It should do the same for Mailbox and assert the onClose callback fires exactly once on closing. It should also open each dialog twice to show that repeat opens neither throw nor duplicate the looked-up children. Finally, log off from settings should still get the player back to login.